The player controller has small readability blemishes. Skin unlocks are written with a fully qualified `global::Skin` prefix, and the camera zoom step carries needless parentheses. I want these cleaned up to match the plain style used elsewhere, with no change in behaviour.

In `PlayerCntroller`, the win-count block unlocks skins at 10 and 20 wins, and only when the PlayerPrefs flag is still 0. Both calls go through `Tool.SetSkin(global::Skin.Purple)` and `global::Skin.Yellow`. The `global::` qualifier is only needed if something inside the class or its base `Character` shadows the name `Skin`. Before I drop it, I need to check that the bare name still resolves to the global enum. If a member called `Skin` exists in scope, the shorter form would fail to compile or bind to the wrong thing. `CaremaChange` adds `(0.2f)` to the orthographic size, and those parentheses do nothing.

This is purely cosmetic, so I'm keeping it to local simplifications rather than touching the unlock logic, the PlayerPrefs checks or the fixed zoom that ignores `n`. The related files make a matching cleanup: `new Color(1, 1, 1, 1)` becomes `Color.white`, which has the same value. A quick check is enough: the project compiles, the Purple and Yellow skins still unlock at the same thresholds, and the camera still grows by 0.2 per call.